The questionnaire item view models decide editability by comparing an answer's Codtr against the bare string "0", and completion checks compare against "1" and "4". These magic transfer codes are scattered and their meaning is opaque. The checks should refer to named, shared codes so intent is clear and the values stay consistent.

Right now this item's IsEditable returns true unless RawAnswer.Codtr equals "0". Null and every other value count as editable. The same literal appears in every questionnaire item type: radio button, checkbox, text input, and the rest. The completion check compares against "1" and "4". Nothing names what those codes mean, so a reader has to rely on doc comments. A typo in any copy would silently break locking for one field type.

I'll compare against a shared named code, TransferCode.Questionnaire.Locked, which brings in the AlsaNix.Core.Models.Database namespace. All the other IsEditable sites and the completion check get the same treatment, so no bare literal is left. Behaviour must not change: Locked has to equal "0", and null must still count as editable. A test should pin exactly that. It should also check that Complete and CompleteAndReadyToSync match "1" and "4".